The console host can only run the main scene. The theory exam's login and exam levels need data files, the exam questions and their pictures, from the game's data folder, and the host never sets where that folder is. Running those levels should find the data beside the host. The printed screen state should also leave out empty GUI lines, which add noise.

Today Main sets only Application.levelLoader and Debug.output before loading the requested level, so Application.dataPath stays whatever default it has. The new exam levels read their exam file and pictures from a "test" folder under the data path, so the host has to point Application.dataPath at Levels.DataPath, the data folder copied beside the host, before the first Application.Load. I set it in Main next to the loader and do not leave each level to find the folder, so the test helper MainScene.Load can do the same thing and tests can still override dataPath with a temporary folder afterward.

Print copies GUI.shown whole into the current screen list. The exam screens probably draw labels with empty text, which would show up as blank lines that "appear" and "disappear". I filter out empty strings with FindAll, which matches how the GUIText and TextMesh entries already skip empty text. A run of level 5 should print the question pictures and no blank entries.